The main menu script is hard to follow because many of its names are misspelled or say nothing: the five-second time-away threshold, the helper that exits a forced purchase, the delayed bike-purchase popup, the ride-button enabler, the animator re-enabler, the quit routine, the no-ad text hider, the daily reward closer, and a couple of parameters and locals. I want these renamed to say what they do, in line with the matching names in the settings and mode-selection scripts. Menu behaviour must stay exactly the same, including every delayed call, cancellation and reward.

The main menu class works, but its names hide what it does. The field mainTIme holds the five-second threshold that OnApplicationFocus-style code compares against (span >= mainTIme) before granting 1000 coins. Private helpers carry names like IfForceFullyPurchaseee, BikeeePurchasePopUp, Ridebtnon, Ivovvv, quittt, enablenoad and Closeit. IncreaseQuality takes a misspelled parameter qualtyCount, and AddCoins stores its 2000-coin video reward in a local called currentweaponcoins, which has nothing to do with weapons. A reader has to open each body to find out what it does.

I am choosing names that describe behaviour rather than fixing the spelling. mainTIme becomes minimumTimeAway, matching the doc comment and the rename in SettingManagment so both classes use one term. IfForceFullyPurchaseee becomes LeaveForcedPurchase, because it clears GameManager.isForceFullyPurchasing and restores the menu animators. BikeeePurchasePopUp becomes ShowBikePurchasePopUp, Ridebtnon becomes ShowRideButton, and Ivovvv becomes EnableMenuAnimators, since it only turns the panel animator and anim back on. quittt becomes QuitGame. enablenoad becomes HideNoAdText, because it deactivates noadtext; its old name said the opposite. Closeit becomes CloseDailyRewardPanel. The parameter becomes count, like the matching rename in SettingManagment, and the local becomes videoRewardCoins.

The main risk is Unity's string-based scheduling. Most of these helpers are reached only through Invoke, IsInvoking and CancelInvoke with the method name as a string. The compiler will not catch a stale string: Invoke on an unknown name just logs a warning at runtime, and IsInvoking on an old name quietly returns false, so the popup would never be cancelled. I need to update every string in the same pass. That covers the two Invoke calls for the bike popup plus its IsInvoking/CancelInvoke pairs in the all-bikes-owned check, the bike-change path and the back handler. It also covers the doubled Invoke of the animator helper, the ride-button Invoke after a purchase, the no-ad text Invoke and the daily reward Invoke. Direct calls to the forced-purchase helper and the quit routine in the back handling change too. Strings for other methods, such as "GameQuality" and "CrossAd", stay as they are.

For scope, every renamed method is private, so UI Button onClick bindings in scenes cannot target them and are not affected. I should still search the project for SendMessage or BroadcastMessage calls that might use the old names, and for any animation events that might, since neither the compiler nor the scene would flag those. IncreaseQuality stays public with the same name and signature, so serialized bindings that pass an int keep working; a parameter name does not affect those bindings. I should also confirm that no QuitGame method already exists in this class or a base class, to avoid an overload clash.

I am keeping this a pure rename. The delays, the >= comparison, the 1000 and 2000 coin amounts and the five-second value all stay the same. The animator helper is invoked twice in a row, which looks redundant; I'll raise that separately rather than mix a behaviour change into this pass.

For checking, the build has to compile, and a project-wide search for each old identifier and old string should come back empty. Then I need to play through each timed path. The garage popup should appear after 0.8 seconds and should be cancelled when all four bikes are owned or when backing out. The ride button should appear after buying. The no-ad text should hide after half a second. The daily reward panel should close after a quarter second. Backing out of a forced purchase should restore the menu animators. The quit prompt should still exit. Leaving for at least five seconds should still add the 1000 coins, and leaving for less should not.